Redeeming a serial code for double jump, tough skin or slow motion should mark that power-up as owned in the same way the rest of the game understands it. Then the power-up dialog stops offering it, and the in-run recharge logic treats it as active.

For the three product ids, SerialCodes currently assigns HeroGameState.PowerUpState.Bought when count is above zero and NotBought otherwise. The code that reads these states uses a different vocabulary. PowerUpBuyDialogController and RunnerGameController hide a power-up's panel when its state is unlimited or its unlock level is locked. RunnerGameController recharges tough skin whenever its state is not off, and time slow when its state is not off and its power-up object is active in the hierarchy. So a redeemed power-up is not recognised as owned, and the enum probably no longer has Bought or NotBought at all, which I still need to confirm. I will map count > 0 to unlimited and anything else to off, so there is one meaning of ownership. I won't teach every reader about Bought as an extra case, because that would keep two names for the same thing.

The other code also moves to new names, such as LevelStatuses.Locked and HeroStates.alive. I should check that every other place that assigns these states uses the same values. A count of 0 still resets the power-up to off, as it does now. The indestructibility case goes through AddSlotIndestructibility(count) and stays as it is. The "slowmontion" id looks misspelled, but it has to match the code string, so I leave it alone. A test should check two things. Redeeming with a positive count sets the state to unlimited and removes that panel from the dialog count. A zero count sets the state to off.